Copying equipment and weapons gives the wrong results. A copied item's price already includes the shop markup, so the markup is applied a second time when the price is read. Weapon copies also carry only a single rolled damage value, not the item's minimum and maximum damage. Copies and weapon-derived shields should keep the original raw price and the full damage range. Copied items should also exist as proper scene components, the way other item copies do.

Right now CopyBase and Copy build items with `new ItemEquip`/`new ItemWeapon` and object initializers. For MonoBehaviour-style components that isn't how Item.Copy does it, which attaches the copy to a new GameObject. I'll do the same: create a GameObject, add the component, then assign fields. Both copies also read `item.Price`. That getter returns the shop-marked-up price, so the copy's raw price already contains the markup, and it gets marked up again when read. Using `PriceNormal`, the raw price, fixes that. ItemShield.Init(ItemWeapon) has the same mistake and needs the same change.

Damage is the other part. ChangeQuality currently overwrites `Damage` with a scaled roll and leaves `_damageMin` and `_damageMax` as they were. So the copy gets only that rolled number through `Damage`, not the range. I'm changing ChangeQuality to roll one factor per tier and scale both ends of the range after the switch. COMMON and the default case keep a factor of 1. The copy then carries `_damageMin` and `_damageMax` directly instead of going through `Damage`. CriticalChance increments stay as they are. Tests should check that a copy's Price equals the original's Price, which shows the markup is not applied twice. They should also check that the min and max damage match the original after an upgrade, and that a shield built from a weapon keeps the weapon's raw price.